Several notification type names in the UI model still carry old product names: the note and canvas creation failures, the send-to-signing notification, and the AI problem-items notification. They should use the current product names, so that code reads consistently with the product.

The UI notification dispatcher switches on NotificationType. It routes CreateBoxnoteFailed and CreateBoxcanvasFailed to HandleCreateMilarenFileFailedNotification with the "Milaren Note" and "Milaren Canvas" labels. SendToMilarenSignInitiated and AskMilarenAiProblemItems go to their own handlers. I am renaming these UI-side enum members to CreateGartarixFailed, CreateGarvolorFailed, SendToEvroRixInitiated and AskZalroTiaProblemItems. The cases in this dispatcher have to follow, or the file stops compiling. The handler method names and the display strings passed in stay as they are; renaming them is a separate decision.

The mapping layer that converts BelleLin.NotificationType values into the UI enum keeps the BelleLin-side names and returns the new UI members. I am not touching that source enum. The prompt mapping for SendToMilarenSignFailed probably needs the same treatment. Any other switch or reference to the old UI names also needs a search. A test should map each of the four BelleLin values and confirm it reaches the same handler as before.